Calling GatewayManager.Stop can hang for good if a NewGatewayEvent handler is running at that moment and reads from GatewayManager, for example its Count. Stop waits for the listener thread to finish, but that thread is stuck inside the handler and cannot get back into the manager. Separately, the list of known gateways is updated by the listener thread while other threads read it with no coordination, so lookups and snapshots can see a half-updated collection. Stop should always return promptly, and reads of the gateway list should be consistent while discovery is running.

Today Start and Stop both lock typeof(GatewayManager). According to the comment at that spot, this is the same lock used to create the singleton, and GetInstance takes it. Stop holds that lock while it joins the listener thread. The listener loop calls RaiseNewGatewayEvent when it parses a new valid gateway. If a subscriber's handler then touches any static member such as Count, that member calls GetInstance, which blocks on the type lock Stop is holding. Stop in turn waits on Join for a thread that cannot finish. The comment says Join waits only about one poll interval, but that only holds if the loop can get back to its check. Here it never does.

The fix I prefer is to keep the type lock for singleton creation only, and have Start and Stop lock the instance itself. Then a handler that calls GetInstance during Stop gets through, returns, and lets the loop see that isRunning is false. Another option would be to raise the event outside the listener thread, or to avoid holding any lock across Join, but either one reshapes the start/stop logic. Separating the two locks is the smallest change that removes the cycle. I'll update the comment so nobody later folds the two locks back together.

The dictionary problem is separate but sits nearby. The listener does ContainsKey followed by an indexer assignment with no lock, while Count, Gateways, Get, the lookup by IP, and Clear read or modify it from other threads. I'll lock on the gateways dictionary itself, since it is private to the manager. The listener's check-and-store becomes one locked step, so the isNew decision matches what was stored. Gateways builds its array, sizes it, and copies into it under a single lock, so the count cannot change between sizing and copying. The IP lookup enumerates under the lock so it cannot throw from a concurrent modification. I could switch to a concurrent dictionary instead, but that changes the field's type for little gain here.

One edge case matters: RaiseNewGatewayEvent must stay outside the dictionary lock, both in the listener and in Clear. Otherwise a handler could block other readers for as long as it runs, and any handler that waits on another thread which needs the list would deadlock. The listener computes isNew inside the lock and raises the event after leaving it. Clear clears under the lock and raises afterwards.

A test should reproduce the hang directly. It subscribes a handler that signals it has been entered, sleeps briefly, then reads Count. It clears the list, starts a search, waits for the handler to be entered, and then requires Stop, run on a separate task, to complete within a bounded wait. The finally block must unsubscribe and restart the manager so other tests are not affected.